The tests cover the dark light chasing and killing the player, but two behaviours that matter in play have no coverage. First, nothing checks that the player's sense of nearby dark light reports the agent closing in before it kills him. Second, nothing checks what light does to an agent: light on the root of its trail should kill it, and a new agent should spawn unless the spawner itself is lit, in which case it stays dead. Without tests for these, a change to lights, spawning or the distance sense could break them unnoticed.

The existing dark light test in EnemyTests starts a level with a DarkLightSpawnerV2 and a graph, and checks that the agent starts at (-6, 1, 0) and is active. It then runs until the player's CharacterDeathEvent arrives, with DeathType.DarkLight, and walks the node trail back to the root. The player carries no dark light sense in that setup, so NearDarkLightEvent is never raised or checked. Nothing tests light against the agent either.

For the sense, I add it to the same test, since that test already brings the agent all the way to the player. I build a child GameObject on the player's layer, offset one unit up, with a trigger CircleCollider2D of radius 4 and a DarkLightDistanceController. I keep the object inactive while I add and configure these components, then turn it on. That way the controller probably sees a finished collider in whatever setup it runs when enabled. EnemyTests then also listens for NearDarkLightEvent and keeps the smallest CurrentDistance it receives. The minimum starts at positive infinity. After the death I assert that the minimum is below 2, and the message includes the value. If no event ever fires, the test fails and shows infinity, not a silent default.

For light, I write a separate test. A small helper counts the trail from GetCurrentNode through FatherNode and stops at the first node that is not Alive. That gives a trail length I can wait on. A second helper puts down a square BoxCollider2D on the LightZone layer with a kinematic Rigidbody2D. I add the body because trigger contacts between two static colliders probably do not register. The spawner sits at (-8, 1, 0), and I set "_respawnOnDeath" on it through reflection. I wait up to 600 frames for a trail of at least 3 nodes, so the root is well clear of the spawner.

The first phase places a 0.2 light exactly on the root node's grid position. The agent should die within 10 frames, which I detect through its DarkAgentID in the death list. Then I destroy the light, so it does not also kill the replacement. I wait for a new CurrentSpawnedObject whose trail reaches 2 nodes and check that it is not Dead. The second phase clears the death list and places a 2-unit light over the spawner's position. That light covers the new root, which starts at the spawner. The agent must die within 10 frames. After another 120 frames, IsSpawned must be false, so a lit spawner stays empty.

Some edges need care. The two phases reuse _deaths, so clearing it between them keeps the second check honest. The small light has to avoid the spawner, or the first phase would test the wrong branch; the size-3 trail wait is what guarantees that. The short 10-frame limits pin the kill to the light, not to some other cause.

Finally, Dispose already removes the CharacterDeathEvent listener, and it must now remove the NearDarkLightEvent listener too. Otherwise a disposed test instance would keep receiving events in later tests. No production code changes are planned. If the new assertions fail, the failure shows a real gap in the sense, the light kill or the respawn rule.